The MIDI file reader does not handle two kinds of input that real Standard MIDI Files contain. An escape event, which starts with 0xF7 rather than 0xF0, is not read as a SysEx-style event, so its bytes are not kept for playback. A format 0 file with more track-name meta events than the channel tracks it is split into also fails, because the reader writes a name past the end of the track list. Both files should load: escape bytes should be kept and later sent as they are, and extra names should be dropped.

Right now the reader classes an event as `typeSysEx` only when `evt.State == 0xf0`. A 0xF7 status goes to whatever branch comes after that, and I still need to check what that branch does with the length and data bytes. In the name handling, the title can be moved into `MusicTracks[0].Name`. After that, `MusicTracks[namecount].Name` is set for each further name with no bounds check. A format 0 file is split into one track per channel, so the number of names has nothing to do with the track count. Three names over two channels index past the end of the list.

For the escape event, I'll accept 0xF7 in the same branch as 0xF0. It then becomes `typeSysEx`, its length-prefixed data is read the same way, and `State` keeps 0xF7 so I can still tell it apart. I prefer this to adding a new event type. Code that already filters or plays `typeSysEx` then picks up escapes with no further change. Only the player has to tell the two apart. It currently always puts 0xF0 in front of `Data` before building the MIDIHDR. For an escape that is wrong, because the escape's bytes are meant to go out exactly as written. So the 0xF0 prefix should depend on `State == 0xF0`. For the name overflow, a plain guard on `namecount < MusicTracks.Count` is enough. Extra names are dropped, and `namecount` still counts up.

On edge cases, the data of an escape event is kept exactly as stored, including any trailing 0xF7 inside it. An escape placed before a note that carries its own status byte must not disturb the running status that the following notes depend on. In the format 0 case, the second name (the first one after the title) has to land on track index 1, and the track list must be long enough before names are assigned.

In this test file, the first test's second track gets an escape event (0xF7, length 2, bytes 0x43 0xF7) before the notes. The note query then has to exclude `typeSysEx` as well as `typeMeta`. The test should check that exactly one SysEx-typed event exists and that its `Data` is { 0x43, 0xF7 }. The format 0 test gets three name meta events, 'T', 'A' and 'B', ahead of the notes. It should still check for two tracks and assert the track names are "T" and "A", so 'B' is dropped without an exception. Because the metas sit at delta 0 on the first track, the per-channel delta check for track 0 must skip meta events to keep expecting 0 and 30.

The playback tests also need a case where an 0xF7 event with one byte, 0xFA, follows a normal SysEx. The expected long message is a length of 1 holding only 0xFA, with no 0xF0 in front.